Several Home-screen tests each carry their own copy of the "past the tutorial" sign-in and contract setup, and the loop that answers the day's Home prompts (login bonus, tickets, questionnaire, review). Some of these tests also reach into HomeHubTest for the setup. The copies can drift apart. The tests should share one definition of both steps so that every test stays in step with the others.

Today HomeHubTest defines WaitForDialog as protected and StartAfterTutorial as internal static. StartAfterTutorial signs in, saves a BaseData with TutorialCompleted on the server, sets TutorialManager.CurrentIndex to Complete, runs an optional beforeStart hook, clicks btnStart and waits for SystemManager.IsDataInitialized. The banner, debug and pending-takings tests call HomeHubTest.StartAfterTutorial directly. They then inline the same four-prompt loop with a raw RunUntil in place of WaitForDialog. Another test class has a private copy of both WaitForDialog and the whole startup in its ToHome. That copy takes two prompts when a hook was given and four otherwise.

I'm moving WaitForDialog and StartAfterTutorial out of HomeHubTest into the shared test base class, which already holds the plain sign-in-and-Start flow. StartAfterTutorial becomes protected there. The base file needs the JALRERA.Games and UniRx usings. Next to them I'm adding a prompt-answering helper that takes a count with a default of 4, so ToHome can still pass 2. That keeps its "review answered before Start" case working. Every caller then drops the HomeHubTest. prefix and its inline loop. Behaviour should not change, so the existing tests passing unchanged is the check. I want to confirm that all of them derive from the base class and that nothing else referenced the internal member.